In Infinite mode, the projected event points start with a copy at the same score as the last defined point. That event fires twice at that score. Projection should begin one interval past the last point, e.g. 100 and 150 should yield 200, 250, … up to under 1000.

When there are at least two event points and the mode is Infinite, the code takes the gap between the last two scores as diff. It then clones the last event at scores from lastIndex upward in steps of diff while below 1000. The loop starts at lastIndex itself, so the first clone sits on the same score as the original last point. The comment even admits this duplication. The fix is to start the loop at lastIndex + diff, and to update the comment so it no longer describes the duplicate.

The diff > 0 guard stays, so equal or descending scores still add nothing. If lastIndex + diff is already 1000 or more, no clones are added, which is correct. A test should check that points at 100 and 150 produce clones at 200 through 950 and none at 150. Callers of the event list may have worked around the duplicate. That still needs a look.